The test suite for Notepad X does not run cleanly under Mono. Saving over an existing file brings up a "replace?" question that nothing answers. The check that a closed document's number is reused depends on closing a tab while it is selected, which Mono handles badly. The tests should cover these cases and pass on Mono as well.

In the tab test, the number-reuse check comes after the "No" close of the selected tab. It then expects a new document to fill the three slots as "Document 1", "Document 2", "Document 3". On Mono, removing a selected last page trips over the old selected index. The closing code now steps the selection back before removing such a page, which changes what is selected afterward. I want the reuse check to stand on its own. So I select the middle tab (index 1) and close it through Menu_File_Close; it probably needs no save question. Then Menu_File_New should give "Document 1", "notes", "Document 2". That pins down that the freed name is reused, the new tab goes at the end, and "notes" stays where it was. Before the existing "No" close, I set SelectedIndex back to 1 so that close and the later close-others steps work on the same tab as before.

For the read-only Save As case, the target file already exists. Mono's own dialog asks whether to replace it and blocks. The UI.Pick helper now has an optional replace flag that queues a Yes before pressing Save, so the test calls Pick(locked, true). Other callers keep the old behaviour. The test still asserts that the text is written and that the ReadOnly attribute is kept.